Several of the battle test classes each carry their own private copy of a "rival" connection: a second room client that logs in, joins my room with player info and sends what the other player's program would. BattleTests, ModeTests and SkillTests each have one, and the copies have drifted apart in what they send and keep. Tests that need the other player should share one rival that behaves the same everywhere. Then a fix or an extra capability reaches every suite at once, and new tests do not add yet another copy.

The nested Rival in BattleTests connects to the room port and logs in as "Rival[Ma!cA@d#dres]1". It joins the given room and sets E_PlayerInfo with Level 8, BP 0 and my Normal equip set. Its Tell wraps CMD_SyncPlayerDataInfo plus a data type into an ObjectMessageRequest addressed to me. Hit builds a WeaponHitInfo for Weapon_001 and sends it as E_Hitted. It waits through Host.RunUntil. ModeTests has a near-identical class that also broadcasts, spawns, moves, kills and records incoming messages. SkillTests' version takes an equip set, waits with Run.Wait and records hit damage. The differences are accidental, not intended per suite.

I'm moving to one public Rival in the test namespace. Its parameterless constructor connects and logs in. Enter(roomId, equipSet) joins and publishes player info, defaulting to my equip set. This lets a test create the rival before a room exists, which is probably why it also records LOCK_STH results and ROOM_CREATION ids. Rival(int roomId) chains to it, so BattleTests' calls stay the same. Tell becomes a thin wrapper over the general Send with `to` set to my id. That keeps the message shape BattleTests relied on: the command, then the data type, then the values. Kill is Hit(1e5f, true), so ModeTests gets the same hit as before. The shared class also puts a DeviceID in the player info. It waits with Run.Wait instead of Host.RunUntil, so I need to check that the default frame budget is equivalent.

In this file I only delete the nested class. The static Me and Self helpers stay, and existing calls should resolve to the shared type without edits. The others drop their copies the same way. SkillTests still needs its hit-damage list and its equip-set argument, so I'll check whether Enter's equipSet covers the latter. The existing battle tests themselves are the check: hits on me, my kill of the rival, and the HUD flows should all pass unchanged against the shared rival.